Today the test scene can't be driven for real. Tests fake motion by writing speed or velocity straight into the car, and the scene's text description says nothing about where the car sits or which way it points. It also omits the GPS arrow. A car body collides with nothing, so it can't reach the pickups, and there is no water to drive into. I want a scene where pressing the accelerator actually moves the car through the world, including into water that hydrolocks it. I also want the text view to report the car's position and heading and the GPS arrow's direction while it shows, so driving can be checked by reading the scene.

Right now the car built in the scene setup has a Rigidbody with mass 1500 and a VehicleController, but no collider of its own. The physics engine has nothing to touch pickups or water with. The tests get around this by setting `speed` or `velocity` by hand. The driving, touch-control and world tests all do that, through `SetSpeedMph`, `Car().speed = 10f` and `Car.velocity = ...`. I want those tests to press "Accelerator" or "Brake" and let the controller move the car. That only means something if the car is a real physical body in a world with something to hit.

So I give the car body a box collider, 2 by 1.5 by 4.5, added next to the Rigidbody before the controller. I also add a pond at (-30, 0, 40) beside the road out of the station. It goes on the "Water" layer and carries a 20 by 1 by 20 trigger box. A trigger is the right shape here. Water should detect the car entering and hydrolock it, not stop it like a wall. Whatever reacts to water probably keys off the layer name, so I still need to check that the hydrolock code really looks for "Water" and trigger entry rather than something else. The pond also has to stay off the straight line the long acceleration test drives along, where the car goes beyond z 400. That line probably runs along x near zero, well clear of a pond centred at x -30 that spans 20 units, but I should check the road's route.

For the text view, `Look` already prints `VehicleInput()` or `WalkerFacing()` on one line when in game. I extend `VehicleInput` with the car's x and z, rounded to one decimal, and its heading. The heading is `Mathf.DeltaAngle(0, eulerAngles.y)`, so it reads from -180 to 180 instead of 0 to 360. I add `+ 0.0` after rounding, as the steer value already does, so a negative zero doesn't print as "-0". The new format slots go at indices 6 to 8 so the existing arguments stay in place.

The GPS arrow is added to that same line. I switch the `AppendLine` to `Append`, conditionally append "; GPS arrow N degrees" from `Missions.MissionArrowTransform.localEulerAngles.z` when `MissionArrowContainer.activeInHierarchy` is true, then close the line. I use the local z angle because the arrow is a UI sprite rotated in its own plane. Formatting uses the invariant culture like the rest. The doc comment on `Look` changes to name what it now reports.

Tests should pin down three things. Holding the accelerator actually raises velocity along +z. The speedometer tops out at the top speed, and the car rolls to 0 mph when the pedal is released. Holding brake while stopped turns into reverse with negative speed. They should also confirm that a car driven into the pond hydrolocks, and that `Look` shows position, heading and the arrow only while the arrow is visible. Health expectations become derived from the measured speed, and saved distance from the measured distance, not fixed constants.